The outfit-building code names the same `PhysicsOutfit.Initialize` arguments differently in every file. This file calls the part-connection list `wheelVerts`, which misleads readers. The same argument should carry one consistent, descriptive name across files so the setup code is easier to read and keep up.

In this file the builder fills `shape`, `sprs`, `wheelVerts`, `wheelOrigins`, `wheelJointTypes`, `massTypes` and `wheelGroups`, then passes them to `outfit.Initialize`. The list in the fourth position is called `wheelVerts`, but it holds part-index connections and not vertices. Other builders use `tvinds`, `spriteFrameOwners` or `parentIndices` for the same slot. That inconsistency is the whole problem. Behaviour is fine.

I am renaming the local to `connections`. That is the name one sibling builder already uses, and two others are moving to it too. The declaration and the `Initialize` call are the only places I need to touch here. Any `Add` calls on the list in the unshown part of the method probably need the new name as well, and the compiler will flag any I miss. I am not changing `wheelOrigins`, `wheelJointTypes` or `wheelGroups` in this pass. This is a pure rename with no change in behaviour, so a clean build is the real check. Still, an existing outfit-construction test should keep passing unchanged.